The tool handlers still refer to the error-code holder by its old singular name, which no longer matches what the rest of the project uses. Every handler, including this schedule reader, should use the current name so the project builds and the codes stay consistent everywhere.

This handler validates its input before touching Revit. It throws McpException with InvalidParams when args is null ("request is required.") or when scheduleId is missing, and in that case the message points the agent to list_views with viewType='Schedule'. It then reads maxRows through ArgParse.ReadMaxResults with a default of 200 and hands off to RevitDispatcher.RunAsync. Only the error-code reference needs to change here: McpErrorCode.InvalidParams becomes McpErrorCodes.InvalidParams. The messages, the order of the checks and the default stay as they are.

I could keep the old name as an alias or a forwarding shim so untouched files still compile. That would leave two names for the same codes, though, so I am updating each call site instead. The same swap is needed in the other tool files: keynote legend creation, family reference planes and filled or masking regions. After that I should search for any remaining McpErrorCode. A test should confirm that null args and a missing scheduleId still fail with InvalidParams and the same message text.